The reset-password dialog cannot work as it stands. The cloud layer has no request for sending a password reset e-mail, and the dialog's handling of the outcome does not line up with the statuses the cloud reports. Users who forget their password need a working reset, with clear feedback when the address has no account.

The view model awaits `_cloudAuthenticationService.SendPasswordResetRequestAsync(Email, TranslationContext.CurrentLocale)` and switches on `PasswordResetStatus`. It expects `Succeeded` and `UserNotFound`, and sends any other value to a generic "unable" message. The cloud side is getting the actual request: the Firebase provider posts the reset JSON and returns `OK` on HTTP 200. On HTTP 404 it returns `EmailNotFound`, and on anything else it returns `OtherError`. The authentication service passes that `Data` straight through. The dialog must match on `OK` and `EmailNotFound`, so I rename those two cases rather than add translation code between the layers.

The success case still calls `SetResetPasswordStatus(true, string.Empty)`, which clears any earlier failure text. The not-found case still shows `Cloud_InvitePatientViewModel_EmailDoesNotHaveAccount`. `OtherError` and any future values fall to the default branch. Separately, the endpoint the provider posts to needs a look. Tests should cover three mappings:
- 200 maps to success with an empty message.
- 404 maps to the no-account message.
- Any other code maps to the generic failure.